Every time the camera capture runs again in the scene27 camera controller, it builds a new texture from the saved JPG and puts it on ShowPlane. The texture from the previous capture is left behind. Repeated captures therefore pile up textures in memory, which matters on phones. After each new capture, only the current texture should remain.

Both capture coroutines in CameraController_scene27 wait for the end of the frame. They then allocate a 512×512 ARGB32 Texture2D, read the file at Adder into rawJPG, call LoadImage, and assign the result to ShowPlane.renderer.material.mainTexture. Nothing frees the texture that was there before. Unity does not garbage-collect Texture2D objects, so each capture leaks one. I plan to destroy the old mainTexture just before rawJPG is overwritten. I use rawJPG being non-null as the sign that a prior capture assigned one. That way the first capture does not destroy whatever texture the material started with, which probably belongs to an asset. The same fix goes into the sibling controllers (cameracontroller, CameraController_scene272), which call DestroyObject; here I call Destroy.

A test should capture twice. It should check that the first capture's texture reference becomes null, meaning it was destroyed, and that ShowPlane still has a non-null mainTexture. It then clears the files the captures wrote.